When an item in a battle expires and has no expiry animation, or its animation asset is missing, nothing happens. The expiry goes unrecorded in the battle statistics and the permanent item count is never updated. Every expired item should be recorded and should consume its permanent count, whether or not an animation plays.

Today the expiry handler looks up the DRItems row for the ready item. It does anything only when EffectAnimation is not "0" and the "Item_" asset exists in GameBattleResource.BattleResource. In that one case it calls statistics.AddInvalidItem and plays ShowItemEffectInvalid, whose callback runs Logic.Items.UsePermanentItem. An item with EffectAnimation "0" falls straight through, and an item whose asset is missing returns early. Both skip the statistics entry and UsePermanentItem, so counts drift for exactly the items that have no visuals.

I want the bookkeeping to stop depending on presentation. I'll call AddInvalidItem once, before any animation check. When the asset exists, I'll add a return after ShowItemEffectInvalid, so the count still updates in the animation callback and isn't applied twice. Every other path will call UsePermanentItem immediately. A test should cover all three cases: an animation that exists, EffectAnimation "0", and a missing asset. Each should record the item once and apply UsePermanentItem exactly once.